In the code that renders a browser-loaded image into a bitmap, the local variable holding the IHTMLElementRenderFixed cast is named `hidden`. The name says nothing about what the object does and misleads readers. It should be renamed so its role is clear, with no change in behaviour.

The method takes the first child of the browser document's body, which the comment says is the img element when an image address is opened. It casts that element's DomElement through mshtml.IHTMLImgElement to IHTMLElementRenderFixed and stores it in a local named `hidden`. It then makes a Bitmap sized from the element's OffsetRectangle, gets an HDC from a Graphics, and calls DrawToDC inside a try, with the finally probably releasing the HDC. The object is the thing that draws the element, so `hidden` hides its role. A reader might think it is about visibility.

I'm renaming it to `renderer`, which matches the interface name and the DrawToDC call. The rename touches only the declaration and that one use. The variable is a local, so nothing outside the method depends on the name. Behaviour stays the same, so no new test is needed beyond the existing build and any test of this bitmap capture still passing.